The form code has private wrapper subs that do nothing but forward to the DoEnableControls family. In Form1 these are the overloaded EnableInterface pair and SetExportSizeAndImportState, and another partial file has a matching EnabledControl/EnabledMenu set. The names do not say which control group each call affects. Which EnableInterface overload runs depends only on whether four or five booleans are passed, which is easy to misread when scanning the stop and terminate paths. I want these indirections gone so every call site plainly names the control group it toggles, with identical runtime behaviour.

In Form1, EnableInterface has two overloads. The four-argument one forwards to DoEnableControls (finder, option, clear, update). The five-argument one forwards to DoEnableControlsProxySource (group, select file, open file, newer, clipboard). SetExportSizeAndImportState forwards to DoEnableControlsSearchInternet (add, remove, edit, save), and its name has nothing to do with what it touches. The two terminate-all-checks handlers call these wrappers back to back, and the load handler calls the five-argument EnableInterface once. A reader has to count arguments to tell that "EnableInterface(False, True, True, False)" and "EnableInterface(True, True, True, False, True)" hit different control groups. The other partial file has the same issue with EnabledControl and EnabledMenu.

I will have each caller call the target sub directly, then delete the wrappers in both files. Renaming the wrappers to clearer names would still leave a useless layer, and the Do* subs already have descriptive names. Argument order and values must stay exactly as they are. In the first terminate handler, for example, the sequence stays DoEnableControls(False, True, True, False), then DoEnableControlsSearchInternet(True, True, True, True), then DoEnableControlsProxySource(True, True, True, False, True). The second terminate handler never called the search-internet wrapper, so it gets only the other two calls.

Because the wrappers are private, the compiler will flag any caller I miss. Before deleting them I still want to search the project for remaining references to EnableInterface, SetExportSizeAndImportState, EnabledControl and EnabledMenu. The risky part is overload resolution: each four-argument EnableInterface or EnabledControl call must map to DoEnableControls and each five-argument call to DoEnableControlsProxySource. A quick manual or UI check should confirm that after load, stop and terminate-all, the buttons and menus have the same enabled states as before.